The definition-language parser no longer fits the reworked model types. The sentinel values it uses for "no base data type", "no operation visibility" and "no aggregate function" have new names. Object and view classes are now built from a name alone. Until the parser is brought in line, the project does not build.

The parser should behave exactly as before. A class with no type name gets the model's empty base type. An unknown base type name still gives "Invalid base data type name". A view member with no aggregate is marked as having none. Visibility flags combine from an empty start.

Several production handlers here lean on model names that are going away. The class-definition handler inserts a "TypeName" token holding BaseDataType.Missing when the fourth token is a symbol. The base-type handler compares the parsed value against Missing to report a bad name. The visibility handler starts its OR-accumulation from OperationVisibility.None. The view-member handler fills in a missing "Aggregate" token with AggregateFunction.None. The object-class and view-class handlers also pass scopePackages to constructors that, like the new internal DataClass(string name), now take only the name.

The renames are mechanical: Missing becomes BaseDataType.Empty, the visibility seed becomes OperationVisibility.Empty, and the aggregate default becomes AggregateFunction._undefined_. That matches Format.IsValidFor, which tests against ItemQuantity._undefined_ and BaseDataType.Empty. The subtle point is boxing. Format treats these sentinels as int-like: BaseDataType.Reference is assigned to an int, and ItemQuantity.None is cast to ItemQuantity. So BaseDataType.Empty and AggregateFunction._undefined_ are probably integral constants rather than values of the wrapper type. GeneratedToken stores its payload as object, and downstream code likely unboxes it as BaseDataType or AggregateFunction. Boxing a bare int there would fail at run time. I therefore cast explicitly to the wrapper type wherever the sentinel goes into a token. Plain comparisons, such as baseType == BaseDataType.Empty, should still work through the implicit conversion, so they need no cast.

For the constructors I simply drop the scopePackages argument. I still need to check whether scopePackages is used anywhere else in this file. If it is now dead, it can go, but I won't assume where scope resolution moved. I also need to check that the class-definition path accepts an empty base type, since DataClass.UpdateFromDefinition turns a none-type into Enumerated when a value list is given and reports an error otherwise. Any other handler that still names the old sentinels needs the same treatment.

Tests should pin down four things. A data class declared without a type name reaches the model with the empty base type and no cast failure. An unknown type name still yields the "Invalid base data type name" error. A view member without an aggregate carries the undefined aggregate, typed so that later unboxing succeeds. An operation with no visibility keywords comes out empty.